Several helpers in the shared UI code have cryptic names: the report viewer form is Frmfrpt, the grid-to-CSV export is dgvtocsv, and the full-width-to-half-width converter is ToBanJiao. Callers are hard to read and search. Give them descriptive names and update every call site so the project still builds and behaves the same.

In this form, the print handler builds a parameter list (p8 through p10 are empty) and opens the report form with the data table, report file name and parameters. The export handler sends dgvDetail to the CSV helper. The file name is the form title plus a yyyyMMddHHmmss timestamp. The header carries the 入库日期 range from dtFrom/dtTo, and the footer names the operator from AppConfig.PubCzy.Name. The only problem is the terse names Frmfrpt and dgvtocsv. I am renaming them to ReportViewerForm and DataGridHelper.ExportGridToCsv and keeping the same signatures. The arguments, the timestamp format and the header and footer text stay exactly the same.

This is a pure rename, so I am not adding aliases or wrappers. Every caller has to change together: the outbound form's print and export handlers, and the import code that calls ToBanJiao, which becomes ToHalfWidth. IsQuanJiao probably keeps its name. I still need to check the designer and partial files for these types, and search for any leftover references. The test is simple: the solution compiles, and a print and an export from each form give the same output as before.